The file endpoints in the users REST service accept input they should turn down. The save-image-from-URL call downloads whatever address it is given, including file: URIs, so it copies files from the server's own disk. The save-text and signature calls and the multipart upload write any file name, including pages, handlers and web.config, into the site. Deleting a folder with an empty path wipes the site root. The folder tree breaks when a folder name contains a quote. These should be refused, or in the tree's case escaped, so that the site keeps working.

Right now `SaveImageurl` hands the raw `upload.photo` string to `WebClient.DownloadData`. WebClient accepts any scheme it knows, so a file: URI pointing at something on the server gets read and written into the upload folder. I want to parse the string into a `Uri` once, refuse anything whose scheme is not `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps` by throwing `UnauthorizedAccessException`, and pass that same `Uri` object to `DownloadData`. That way the value I checked is the value that gets fetched. A relative or malformed string makes the `Uri` constructor throw, and that also ends as a server error, which is fine.

The two write paths, one that creates the directory and writes `filePath` and one that opens a `StreamWriter` on `item.path`, already go through `EnsureInsideRoot`. That only limits where a file lands, not what kind of file it is. The server executes or loads as configuration a whole family of extensions: .aspx, .ashx, .asmx, .config, .cshtml, .dll, classic ASP names, .shtml and similar. I'll put that list in `FileHelper` as a private array with an `IsServerFile(fileName)` check, so one definition serves every caller. The multipart `UploadFiles` in the other controller needs the same check on `file.FileName` before it saves anything. An allow-list of image and text extensions is tempting, but these endpoints store arbitrary user documents and I'd rather not break them. Rejecting the server-handled types is the narrower change. In the directory-creating path I run the check before `Directory.CreateDirectory`, so a refused request doesn't leave an empty folder behind.

For edge cases, Windows drops trailing dots and spaces from file names, so "trang.aspx." or "trang.aspx " would become a page on disk. I trim those before `Path.GetExtension`, compare the result in lower case, and treat a null name as empty.

For `deletefolder`, an empty `url` maps to the site root, and `EnsureInsideRoot` accepts the root itself, so `Directory.Delete(pathFolder, true)` removes the whole site. I'll compare the full path, with any trailing separator trimmed, against the full path of `MapPath("~/")`, and return false when they match. A dedicated check is clearer than tightening `EnsureInsideRoot`, because other callers probably rely on the root counting as inside.

The folder tree in `getFolder` builds HTML by concatenating `path2` into a single-quoted `data-value` attribute and the folder name into the span text. A folder named "it's" closes the attribute early. Wrapping both values in `HttpUtility.HtmlEncode` fixes the markup and leaves ordinary names unchanged, so existing `data-value='/sub'` output stays the same.

The tests should pin down each behaviour. Posting saveimageurl with a file URI of an already-saved image returns a server error. Readfile with filename "trang.aspx" returns false and writes no file. The multipart upload with an .aspx name fails and leaves no .aspx in the target folder, while the plain .txt upload still works. Deletefolder with an empty path returns false and Web.config still exists. After creating an "it's" folder, the tree contains `data-value='/it&#39;s'>`.